Recording a video for an inspection item with the device's camera app has no end-to-end test on Android. We can drive a photo through the camera app in tests today, but not a video. We need a way to hand the app a fake recorded video and to confirm that tapping Record on the video editor stores that video on the inspection item. Without this, regressions in video capture go unnoticed.

The Android test class already has a photo test that sets Instrumentation.Instance.CameraPhoto, taps a button, checks the result, and then clears the photo and closes _Host in a finally block. Video has no equivalent. So I need a CameraVideo hook on the instrumentation that the camera path honours, in the same way it honours CameraPhoto. That work is in other files, and I still need to check how the record handler consumes the hook. The test follows the same shape as the photo test. It writes a few bytes that resemble an mp4 header to a temp file and sets CameraVideo. It shows EditVideoView with a MediaFileViewModelBase.ConstructorArg for _Item.Id, Index 1 and IsNew true, then taps btnRecord.

For the assertion I query the MediaFile table for the single Video row on this item. Single also pins down that exactly one row was written. I then compare its bytes, through MediaFileHelpers.GetFullFilePath, with the source file. That proves the video was copied into storage, which a row count alone would not. I need a using for the Media models namespace. The finally block must clear CameraVideo and close the host so later tests don't pick up a stale video.